This serializer does not build, because its varint fields ask for a wire type name that protobuf-net's WireType does not have. The other serializer files in the project use the library's real name. FriendProfileData.Picture also has no write path, even though it is a known type and can already be read. As a result, a friend's picture cannot be saved or sent. This file should compile against protobuf-net and write the same varint bytes as before. A Picture should also serialize and then read back unchanged, with its nested Data and any extension data kept.

Every varint field in this file writes its header with WireType.Varint. That covers scores, stage numbers, points and games, timestamps, coins, the purchase flag, the handedness enum and Picture.Data's is_silhouette. protobuf-net calls that wire type Variant, and the GameStateCommand and ChangeAimAction writers in the other files use WireType.Variant. So every one of these references in this file fails to compile, and everything else in the partial ProtoSerializer class fails with it.

The fix is to rename each use to WireType.Variant. I could cast the integer value of the wire type, or add a local alias, but neither fits the rest of the class, and both hide what the header means. The rename leaves the encoding exactly as it was meant to be. Each affected write keeps its field number, any zero or false guard it has, and its WriteInt32, WriteInt64 or WriteBoolean call. The early returns on player2Games and lastInterstitialClick also stay as they are.

The second gap is FriendProfileData.Picture. The file already has a Read for it, which merges field 1 into the Data already on the target, and it has a Write for Picture.Data. Picture itself has no Write, so the type model has nothing to call when it serializes one. I will add a Write that follows the pattern of the other writers. It throws through ThrowUnexpectedSubtype if the object's runtime type is not exactly Picture. It writes data as field 1 with WireType.String inside StartSubItem and EndSubItem, delegating to the existing Data writer. It then appends any extension data through IExtensible.

A null data writes nothing for field 1, which matches how the Read leaves the target's Data in place when field 1 is absent. Data always writes is_silhouette, even when it is false, so a non-null Data is never an empty sub-message. A subclass of Picture is refused rather than written as its base type. The cast to IExtensible assumes Picture implements that interface. I need to check that in the model, because the cast would fail at runtime if it does not.

knownTypes already lists Picture and Picture.Data, so GetKeyImpl gives them keys. I still need to confirm that the Serialize dispatch routes Picture's key to the new Write, and add that case if it is missing. I should also search the rest of the partial class for any other WireType.Varint outside this file.

Tests should pin down the bytes as well as a round trip. A Data with is_silhouette false should write the 0x08 header followed by 0x00, as the existing comment states. A Picture holding that Data should write field 1 as a length-delimited sub-message around those bytes, and it should read back into an equal Picture. A Picture with null data should write only its extension data. Writing a subtype of Picture should throw. For the renamed fields, I would check a few cases. A zero coins value should write nothing. A non-zero scoreAchieved should write a field-1 varint header. The comment also says a negative scoreAchieved such as -1 costs ten bytes.